The report-frame types still carry the old "Sila" prefix, while the product is moving to the "Velrato" name. The shared grid-printing helpers accept the report frame info under that old type name. They should take the renamed frame-info type so that forms building print frames compile and print the same way as before. The renaming has to stay consistent across all report callers.

SilaGridPrint exposes ShowPreview, CreateOptInDetailLink and CreateFramedLink. Each takes the report frame description as a SilaReportFrameInfo, throws ArgumentNullException when it is Nothing, and then builds a PrintableComponentLink. The forms that call these helpers are switching BuildPrintFrame to create and return VelratoReportFrameInfo, and their company parameter to VelratoReportFrameCompany. FrmSystemAlertsCenter, FrmShiftArchive, FrmUserHistory and FrmQaidHaraka all do this. If these signatures keep the old type, any form that hands its frame to the helpers probably stops compiling. So I only change the parameter type in the three signatures, and the bodies stay as they are: same null checks, same link construction, same PrintedBy fallback to UserCaption. I am not adding a bridging overload or an alias that keeps both names. That would leave two names for one concept, and the rename is meant to be complete.

The class name SilaGridPrint stays for now. Other helpers still carry the old prefix too, such as SilaReportShellBinder, which FrmUserHistory still uses. I need to search for the remaining SilaReportFrameInfo references and confirm the renamed type exposes the same members, such as Title. A build of the whole solution is the main check. A print-preview smoke test should then confirm that framed links still render the title and the printed-by line.